The receipt and invoice output classes each carry their own copy of the same plumbing: the parent window, client info, output header, print-settings dialog, the three eDOC properties, the print-condition lookup, and the formal-print-dialog flow that runs a test print when the user picks "print now". Any fix to that shared behaviour has to be made in several places, and the copies can drift apart. I want this common statement-output behaviour to live in one place. Each document class should keep only what is really its own: its condition, its job name, its test print and its layout.

Right now OutputReceipt keeps m_Parent, m_ClientInfo, m_Header (a fresh OutputDocumentHeader when null is passed), and m_PrintSettingsDialog. It also has the public EDocUploadDataArea, EDocUploadSetting and EDocIntegrator properties and a private PrintCondition that falls back to a new PrintCondition. Its ShowFormalPrintDialog builds an OutputEngine named by JobName, shows the dialog with PrintSettingItemFlags.StartUpType, calls BeginPrintReceiptTest on PrintNow, and returns false only on Canceled. OutputInvoice has almost the same body. The only real differences are the parent type (Form against IWin32Window), the test-print call, and the job name.

Neither class varies the shared part in any way that matters, so a common abstract base class, StatementOutputBase, fits naturally. Its constructor takes parent, clientInfo, header and printSettingsDialog. It owns the eDOC properties, the print condition and a parameterless ShowFormalPrintDialog. Derived classes supply an abstract JobName and an abstract PrintTest that returns OutputStatementResult. The base also gets a protected Output(methodType, filePrefix, designName, programKey, records) that wraps the existing StatementOutput.Output call and passes the header, job name and eDOC setting and integrator. That way the derived classes stop reaching for those fields. I prefer this to a static helper taking a dozen arguments, because the state really is per instance and the public eDOC properties need to stay on the object for callers that set them.

The public surface has to stay the same. ShowFormalPrintDialog(FormalPrintDialogType) keeps its signature and just forwards to the base overload, so callers that pass the enum compile unchanged. The eDOC properties keep their names and stay settable through inheritance. The base constructor parameter for parent has to be IWin32Window so that both the Form-typed receipt constructor and the invoice constructor fit. A Form converts implicitly, so nothing is lost. JobName changes from private to protected override, and its value "領収書" stays the same.

There are edge cases to keep. A null header must still become a new OutputDocumentHeader, and that null check moves into the base constructor. A null print-settings dialog must still give a default PrintCondition. The test print still has to run only on PrintNow and not on the other non-cancel results. BeginPrintReceiptTest returns OutputStatementResult, so the PrintTest override can simply return it. The invoice override passes false to BeginPrintInvoiceTest, just as before. The generic record list must still reach StatementOutput.Output, so the base Output helper probably needs to be generic over the entity type. I need to check that against StatementOutput.Output's signature.

Other places need attention too. OutputInvoice gets the same treatment in this change. I should look for any remaining uses of m_Parent, m_ClientInfo or m_Header elsewhere in these classes, for example in CreateEntity or sample builders. Those either need protected accessors on the base or must move to it. Any other statement classes in this namespace with the same pattern are candidates as well. The base class file is new and must be added to the project.

Tests should pin down behaviour, not structure. A null header still gives output without an exception. Cancelling the formal print dialog returns false and prints nothing. PrintNow triggers exactly one test print with the receipt or invoice design. eDOC setting and integrator values set on the object still reach the output call. The receipt design name still resolves to TORMETO.Pelrinix.H6200.<PaperType>.OutputDesign with the "Receipt_" prefix and the condition's ProgramKey.